The UI element class has no shared names for button icons (a plain button versus a buy button with the cart icon), for the actions that Start, B and the lobby's join stand for, or for the titles those buttons show. Menu code needs them, with numbers matching the existing Definitions values.

Today UIelement only holds per-element fields such as name, m_action and xPos. Code that wants "the action Start triggers" or "the icon of a buy button" has to reach into Definitions and cast enum members each time, and nothing maps an action to its button title. Related classes like Mode and AssetManager are getting their own named constants too, so UIelement should gain the same: the icon constants and a nested ACTION class aliasing Definitions.Actions values, with a name(action) function returning the title. I alias the existing numbers rather than inventing new ones, so m_action values stay interchangeable with what doAction already receives.

The constants must be compile-time consts so the switch in name can use them. This only compiles if the three action values the switch tests are distinct, and only if Definitions.ICONS_CART_X is itself a constant; both still need a check. MP_TUTORIAL, which maps to ACTION_ADD_TO_PLAYING and is the lobby join, gets no title, and any unknown action also gets an empty string. A test should pin down "Resume Game", "Start" and "Back" for their actions, and an empty string for MP_TUTORIAL and for an arbitrary value.